When an image is uploaded without a target folder, such as a profile image from the user form, the upload lands at the content root and cannot be fetched. The user form also names the field UserImg, so the saved image path is lost. Profile images should upload under the served /files/ folder, and the UserImg value should be stored on the user.

In the upload handler in BusinessFileHandler, a folder that is only "/" stays "/". The file is written to the content root, and only the files folder is served, so the returned FileUrl does not resolve. I plan to map a bare "/" to Application.DefaultFilesUrl. It goes as the else branch next to the existing folder normalisation, so uploads that name a folder behave as before. Separately, UserInfo.Load reads UserImage, but the user form and the Users row call the image UserImg. After the base load I copy Base["UserImg"] into UserImage when it is present, and leave UserImage alone otherwise.

The tests should check three things. The media Upload form renders File as a file input. An upload of face.png with an empty directory returns a FileUrl starting with "/files/", and fetching that URL gives back the same PNG bytes. In the account test, saving a user with UserImg "/files/fay.png" leaves that value in the Users table.